On the city screen, the start test checks only that the HUD's city part is shown. It never checks that the map-only pieces stay hidden: the home marker, the kingdom coordinate and name, and the kingdom spinner. If one of them leaked into the city view, no test would catch it.

The start test finds the PublicHUD and asserts that mCityPart is active in the hierarchy, then moves on to gold, food and the stronghold. Nothing checks the opposite side. From the map tests, the home marker and the coordinate label probably sit under a kingdom part of the HUD, though that layout still needs a look. I want the city view to show none of these pieces.

I will use a single Assert.DoesNotContain over CityLocationMarker, mKingdomCoordinate, mKingdomName and KingdomSpin, testing activeInHierarchy. I use activeInHierarchy rather than activeSelf because hiding a parent is enough to keep a child off screen, and that is what the player sees. One collection check keeps the assertion short. On failure it still names which piece showed. The map tests cover the other direction for the home marker and the coordinate: there they show, and the marker's arrow works.